Hero.DropPoop can only make the rare gold and silver poops. There is an emerald poop worth a thousand points, but a hero never drops it. It should sometimes drop as a very rare third tier, about 1 in 5000. It should have the same score and cooldown conditions and be limited to once per Hero, like the others.

Right now DropPoop rolls gold first, 1 in 100. Only if that misses does it try silver: silRoll must equal 24, silverMade must be false, ScoreBoard.Instance.Score must be at least 5 and poopCooldown must be false. It then instantiates silverPoop at the butt and plays "Gliss". Nothing ever spawns emeraldPoop, although the prefab exists and a test that touches one expects at least 1000 points and the "EmeraldPoop" pref set to 1. I'll add a third else-if after silver with its own emrRoll (checked against 2500), an emeraldMade flag and the same score and cooldown guards. Chaining it means emerald is tried only when gold and silver are not rolled, which matches the doc comment I'm updating.

I still need to declare and assign emrRoll next to the other rolls, probably as a 1-in-5000 Random.Range, and add an emeraldMade field. The prefab reference also has to be set up in the scene builder. A test should pin down the scoring and the pref flag.